The AdvanceCheckedListBox HexValue tests have gaps. Checking items 0 and 4 of five gives "11", which reads the same if the bit order were reversed, so a bit-order bug would still pass. The other test never checks that unchecking an item updates HexValue. Both cases should be covered.

In the five-item test I check items 0 and 4 and expect "11". That is bits 0 and 4. The pattern is symmetric across the five items, so an implementation that mapped item 0 to the high end would produce the same string. I move the first check to item 1, which makes the expected value "12". That fixes which item is the low bit. It also fits with the later assertion that "A" sets items 1 and 3, which already assumes item 0 is the low bit.

In the three-item test, HexValue only ever goes up as items are checked. I add an uncheck of item 2 and expect "010". That confirms the item's share is cleared when it is unchecked. It also confirms the string keeps its three-digit width with the leading zero, instead of shrinking to "10". Only the tests change. If either new assertion fails, HexValue itself needs a look.